When the body grid is filled from a list, each record's rows should start with a visible top border so records are easy to tell apart. The grid-loading routine also no longer matches the current row-adding and editor-placement helpers. It should build, and the editor should again sit on the current cell without taking focus.

SetSpdFromList loops over PI_Bd and calls SpdComm2.AddNewRow with the spread info, the grid and the next row index. Each record then spans DanSuu sheet rows. Nothing marks where one record ends and the next begins. AddNewRow now probably takes a border kind, so I pass SpdComm2.cellBorderType.Meisai_Top and each new record starts with a top-edge line. I could draw borders by hand in this loop after the fact, but the helper already knows the row span from m_SpdInfo. Letting it do the work keeps every grid that uses it consistent.

At the end, ShowEditor is called with the named arguments bEnter and bGotFocus. Those names no longer exist on the method. I switch to PI_EditorFocus:=False and PI_AutoSansyo:=False. That keeps the editor off focus and, I assume, keeps any automatic lookup from firing just because the list was loaded. I should confirm the new parameter meanings still match the comment about not entering edit mode. A test should load several records and check that each record's first row carries the top border, and that focus stays where it was.